The host tests, like the fever and bonus tests, each repeat the same steps: enter a machine, force the server's next round, hook and unhook the spin-reply event by hand, tap SPIN, and later find a machine's lobby icon and wait for its main game. The copies have drifted, and each one is easy to get subtly wrong. I want these steps written once and shared across the test classes. Entering a machine should always start from a fresh player, should not draw random bonus rounds, and should work for machines locked behind a level or VIP tier. The tests then say only what they check.

Today each host test calls SlotTests.EnterMachine(n) and then, as a separate step, GameFixture.Server.ForceNextSpin with the player's m_sAutoID and a round code: 1 for a feature, 2 for free spins, 4 for the fever. To see the replies, a test builds an EventHandler that casts e to NetworkConnt.ReceiveDataArgs and reads m_Data. It adds that handler to NetworkConnt.Instance.ListenSpinCallbackEvent and removes it in a finally block. PendingFever_IsResumed_OnEnteringTheMachineAgain also finds the GameIconControl whose debugGameID is machine + 1, clicks it, and polls MainGameAgent for a host whose IsFeverProccess is true, with a 60f limit. FeverTests and BonusTests repeat nearly the same code.

The cause is that no shared helper exists at the right level, so every test rebuilds the ceremony. The risk is real. In FreeSpins the force call sits inside the try after the listener is attached. In PendingFever it comes before the click. The only thing that keeps the tests in step is that they have to be written alike by hand.

I'll move these steps into GameFixture, which already owns Boot, BootToLobby and the server. Entering a machine takes an optional round code to force. The helper boots a fresh player and turns on plain spins, so a randomly drawn bonus, fever or free spins cannot derail a test of another round. If the player's m_iLvNum or m_iVIPType is below the game's m_iLimitedLevel or m_iVipLock, it raises the player on the server and logs in again. Then it taps the icon, waits for the main game, steps a few frames, and only then forces the round, so the force still lands on the next spin. Listening becomes a disposable that a `using` block wraps, so unsubscribing can't be forgotten. Icon lookup and the wait for the main game become helpers too, and the wait takes a predicate and a failure message. I could have kept the helper in SlotTests, but the boot and level logic needs the server and the fixture's boot path, so it belongs in GameFixture. Once no callers remain, SlotTests.EnterMachine can probably go; that still needs a look.

A few edge cases. The old fever-resume check in HostTests does not require a host different from the earlier one, while FeverTests' ResumeFever does (h != left). The predicate form keeps both behaviours without forcing one on the other. In FreeSpins the forced round now comes before the listener is attached, which is harmless because nothing spins until SPIN is tapped. For the single-reply case in PendingFever, a tap-spin helper on SlotTests that clicks SPIN and returns the reply reads better than a listener. I need to check whether one exists or add it. The wait-for-main-game helper should keep the GameFixture.LastLines tail in its failure message so diagnostics are not lost.

Other things change along with this. FeverTests' RunFever and ResumeFever and BonusTests' EnterBonus move to the same helpers. The unused parameterless BootToLobby overload can go. Small query helpers over the server's answered commands fit in the same file. Any other caller of SlotTests.EnterMachine still needs a look.

These are tests, so the rewritten ones must still pin down the same behaviour. A forced feature has to come back with feature_map. Free spins have to start with is_free set to 1, run in PlayMode.FreeGame, and end with is_free set to 0. A fever left pending has to be resumed on re-entry, end with the client's balance equal to BalanceOf on the server, and be followed by a normal spin with is_fever set to 0. Beyond that, running G26 or any level-locked machine from a fresh player shows that the level and VIP raise works.